The dress scene manager's icon and category handling is harder to read than it should be. Type checks carry needless casts to object, values already cast to a local are cast again on the next line, and the grid scroll code uses cryptic names like hNum and hh. This slows down anyone maintaining the dress UI and invites mistakes when the code is edited. I want these spots tidied so their intent reads plainly. Behaviour must stay exactly the same: the same selection, locking, "new" flags and panel scrolling as today.

This is a readability pass over a few spots in GameDressSceneManager that I keep tripping over. The code works, so the aim is to make it say what it means without changing what it does.

The first pattern is type tests written as `(object)iconItem.ItemData is TallenorDressStyleCategoryItemData`, with the same shape for the skin category data, for `tempData` in the grid-locking loop, and for `this.mCurrUICategoryData is TallenorUIDressStyleCategoryData`. For a reference-typed operand, `is` already checks the runtime type, so widening to object first adds nothing. The check is the same, with or without the cast, and null still fails it. The codebase already shows this: around the category refresh code, `tempCategoryItemData is TallenorDressStyleCategoryItemData` is written without the cast. Dropping the cast makes these sites match. I still want to confirm that `ItemData` and `mCurrUICategoryData` are declared as reference types, probably a base item-data class and a base UI category class. If either were a value type, the object cast would mean boxing, and removing it could change how the test compiles.

The second pattern is double casting. In the lock-update loop, `tempStyleCategoryData` is set by casting `tempData`, and the very next line casts `tempData` again to read `StyleItemInfo`. The refresh code does the same with `tempStyleItemCategoryData` and `tempCategoryItemData`. I'll read `StyleItemInfo` from the local that already exists. It is the same object, so the result is identical. I'm keeping the plain casts after the `is` checks and not switching to pattern variables (`is T x`). That would be a larger restyle than the task asks for, and I'm not sure which C# language version the project's Unity toolchain targets. The small fix gets the readability gain without that risk.

The third spot is the panel-offset code. `hNum` is the number of grid rows, computed as a ceiling division of the compatible item count by `maxPerLine`. `hh` is that row count times `cellHeight`, which is then added to the panel's local Y position and subtracted from `clipOffset`. The comments already say what these are, so I'll rename them to `tempLinesCount` and `tempVerticalOffset`, matching the `temp` prefix the surrounding locals use. The arithmetic stays untouched: integer ceiling division first, then the float multiply. If `maxPerLine` were zero, that division would already throw today, and renaming neither adds nor removes that risk.

Nothing else in the project should need to change. All of these are private locals or expressions inside method bodies, with no signature or field changes. The other branches in the icon click handler, such as the style path that sets `mPlayStatus` to `DressPrepare` and the skin path that returns early when `StyleItemIsSkinned`, keep their logic as is.

Since the whole thing is behaviour-preserving, the useful checks are regression checks. Clicking a style icon should still go down the style branch, and a skin icon down the skin branch. Lock states in the grid should still follow `DressModelPackIsLocked` together with `DressItemIsRewardUnlocked`. Selected and IsNew flags should come out the same after a category refresh. The panel should still shift by the full content height, for example three rows for seven items at three per line. A test over a mixed list of style, skin and null item data, checking the chosen branch and the computed row offset, would cover the parts I'm touching.